KMeansAlgorithm has two problems. Called with fewer points than the requested cluster count, it hangs forever, because the seeding never finds enough distinct indices. It can also return before convergence: the loop stops as soon as centres move while cluster 1 has members, and a centre that shifts only in Y counts as unchanged. It should return promptly with one cluster per point when points are scarce. Otherwise it should return settled clusters, where each centre is its cluster's mean and each point sits nearest its own centre.

Today KMeansAlgorithm draws k distinct random indices into temp. With pointlist.Count below k that loop cannot finish, and an empty list with k above zero hangs as well. I plan to cap k at the point count at the top. Two points with k of 4 then give two clusters, and an empty list gives none, with no separate guard. AssignAndRecalculateKPoints has two faults. First, it breaks out whenever a centre moved and currentretval[1] is non-empty, which ends the loop before convergence and assumes k is at least 2. Second, it compares only the X coordinate against the 0.001 relative tolerance. I will drop the early break so the loop runs until nothing moves, and test Y with the same tolerance as X.

A cluster can still come back empty. Its centre stays at the last value, and the caller in AgentControl indexes Result[i][mind0], which would fail on an empty list. That caller has to skip empty clusters. It should also pad to four entries based on the candidates actually collected, repeating the last candidate, rather than on CenterPoints.Count.

For the test, I run the two-point case on a background thread and require a join within 5000 ms, then expect two centres. For convergence, seeding is random, so I run the existing points and a vertical column of points 20 times each. The column varies only in Y, so it would expose the X-only check. For each non-empty cluster I assert the centre equals the member mean within tolerance, and that every member is no farther from its own centre than from any other.